When the window's vertical scroll bar appears and disappears, the minimum sizes of the form and its main panels and tabs change in height as well as width. Each time the scroll bar appears, the minimum height grows by the control's whole current height. Each time it goes away, the minimum height drops by the whole height again. After a few toggles the form can no longer be made smaller, or its height limit ends up wrong. Only the width should change, by the scroll bar's width, so that resizing behaves the same no matter how often the scroll bar toggles.

In the scroll-handling branch, the `addScrollWidth` flag decides whether to adjust. When it is true, it is cleared and seven controls get a larger MinimumSize: the form itself, mainPanel, panelMainContainer, tabMainContainer, tabGeneral, tabAMT and tabCommonSrv. In the else branch, when it is false, it is set back to true and the same seven controls get a smaller MinimumSize. The width part of each step is SystemInformation.VerticalScrollBarWidth, which is what the code intends. The height part, though, is the control's current Size.Height.

That height part is the bug. Adding Size.Height to MinimumSize.Height raises the minimum height by the control's whole current height the first time, so the control can no longer shrink vertically below its current size. Subtracting Size.Height later does not undo it, because Size.Height has probably changed in the meantime, partly because the raised minimum may already have forced the control to grow. The result drifts: the minimum height can climb with each toggle, or fall to zero or below, which WinForms then treats as no limit. Neither outcome has anything to do with a vertical scroll bar, which only takes horizontal space.

The fix is to make the height part of every step zero, in both branches. Then the add and the subtract are exact inverses, and the flag guarantees they alternate, so the minimum height stays at whatever the designer or earlier code set. I also consider a second option: store the original minimum sizes once and restore them instead of subtracting. That is more robust, but it adds state and changes the structure. With a zero height the existing symmetric approach already returns the width to its original value, as long as VerticalScrollBarWidth does not change between the two calls.

One edge case is a system metric change, such as a DPI or theme change, while the scroll bar is showing. The width subtracted could then differ from the width added, but that problem exists before and after this fix, and I am leaving it alone. Another case is a control whose MinimumSize width starts at zero, meaning no constraint. After adding and later subtracting the scroll bar width, it is zero again, which is fine. No other code has to change for this, although any place that sets these MinimumSize values needs a look to confirm it does not depend on the inflated heights.

A test should toggle the scroll-bar condition several times in a row and check that each control's MinimumSize.Height stays at its original value the whole time. MinimumSize.Width should alternate between the original width and the original width plus VerticalScrollBarWidth. A resize check should also confirm that after the scroll bar disappears, the form can be shrunk back to its initial minimum height.